Several names in the room/impulse view code are cryptic or misspelled, which makes the weighting and fitting logic hard to follow. The fields holding the plot sample count and the reference low-pass frequency are called `ffs` and `filll`. The fitting window is stored in `roomesponse`. The summed impulse is `tott`. The point-conversion helper on `Room` is just `CNV`. I want these given descriptive, correctly spelled names, so the next person can read what each value means. Nothing the view computes or draws should change, including its numbers, layers and fitting results.

Right now the view keeps two private doubles, `ffs = 400` and `filll = 5000`. The weighting method and `SetImpulse` each copy `ffs` into a local `ff`, which then goes to `api.SetLayer` as the plot extent. `filll` is only used as the cutoff in `impRef.LowPass`. Neither name says any of that. The fitting routine slices `roomResponse.Magnitude` into a local called `roomesponse`, which is both misspelled and too close to the field it comes from. It then compares each candidate's magnitude slice against it with `MathNet.Numerics.Distance.SAD`. The summed, scaled and shifted impulse is held in `tott`. `SetUI` converts the room's microphone and size through `Room.CNV` before binding them.

None of this is a bug. The need is purely readability. I'll rename `ffs` to `impulseSamples` and `filll` to `referenceLowPass`, and both keep their values. The local `roomesponse` becomes `roomMagnitude`, which says what it holds and stops it reading like a typo of `roomResponse`. `tott` becomes `total`. I'll keep the `ff` locals as they are, since they are short-lived aliases and renaming them adds churn for little gain. I'll also leave expressions like `(int)(200*e)` untouched, because the comment already explains them.

One edge I need to be careful with is the layer key. `api.SetLayer("tott", ...)` registers a layer by string name, and other code may look that layer up or toggle it by the same string. Renaming the local is harmless, but changing the string literal could silently break that lookup or any saved state. So the literal stays `"tott"` and only the variable changes. The same goes for the numeric constants: a rename must not move the 400 or the 5000.

Renaming `Room.CNV` to `Room.ToMediaPoint3D` is not local to this file. The static method itself lives on `Room`, so I'll rename it there. I'll also search the project for any other callers of `CNV`. This fits the wider cleanup going on at the same time. In the room simulator class, the debug scene type `d3d` becomes `Debug3DScene` with a field named `DebugScene`. The corner local `Walls` and the reflection locals that reused `R` (which shadows the static `Random R`) get real names. The shared driver handler becomes `Drivers_OutputChanged`, and the delay loop variable becomes `mm` so it stops suggesting milliseconds. I'll keep each rename consistent across its declaration and every use, so the build itself catches anything I miss.

Since behaviour is meant to stay identical, a test should pin down equivalence rather than new logic. For a fixed room and impulse files, `SetImpulse` followed by the weighting call should produce the same `"tott"` layer data and origin as before. The fitting routine should return the same best tuple of rank, reflection, diffuse and level offset. `SetUI` should bind the same `Point3D` values for microphone and room size. A clean compile with no leftover `CNV` or `d3d` references is the other check worth making.